The adventure sweep round view still builds its title through the old `LittleEmpire2.App.LangMgr` text lookup. The rest of the UI is moving to a single application-instance access point. This view should fetch its localized "text_480" title the same way, so the old accessor can be retired without breaking it.

Today `AdventureSweepRound.RefreshUI` formats `TitleLabel.text` with `LittleEmpire2.App.LangMgr.GetMutiText("text_480")` and `dataIndex`. Other UI scripts are moving to `App.Instance`: `TextMgr` for text, `DataSysMgr` for data systems, `GUIFrameMgr` for frames and `configMgr` for configs. Their old static entry points (`LangMgr`, `LocalizationManager`, `LogicDataCenter` and others) are inconsistent, and this file probably won't compile once `LangMgr` goes away. I only need to switch the title lookup to `App.Instance.TextMgr.GetMutiText` and add `using LittleEmpire2;`, as the sibling files do, so `App` resolves without the full namespace.

The text key "text_480" and the `string.Format` with `dataIndex` stay exactly as they are. Only the accessor changes, not the output. I should check that the `App` name doesn't clash with anything reachable through `LittleEmpire2.UnityEx` or the proto namespaces. A check would confirm the title still renders the formatted round text for a given `dataIndex`.